In the LocaleTextReplacer component, the method that localizes and formats a Unity UI Text keeps that Text in a local called `_component`. The name is vague, and its leading underscore reads like a field convention even though it is a local variable. Readers have to work out what it holds each time it appears. Please rename the local so its name says it is the UI Text being localized. Behaviour must stay exactly the same: same lookup, same prefix and suffix, same case formatting.

Right now the method marks itself as parsed and fetches the `UnityEngine.UI.Text` on the game object. If that Text is present, it turns a null `key` or `value` into an empty string. It then sets the text to `prefix` plus the result of `LocaleManager.getLiteral` on the current text, key and value, plus `sufix`. After that it applies the chosen `TextFormat`: upper or lower case with the invariant culture, title case through the current culture after lowering first, or upper-case-first, which is skipped when the text is empty. The reference to the Text is held in `_component`, and that generic name is repeated on nearly every line of the format switch.

I'm renaming the local to `uiText`. The name says what it holds, and it drops the underscore that looks like a field prefix. This is a rename only. I'll leave `_upper`, `sufix` and the rest of the method's logic alone, so the change stays narrow and easy to review, even though `sufix` is also spelled oddly. It's a local variable, so nothing outside the method can refer to it, and no other file needs to change. I do need to rename every use inside the method so none is left pointing at the old name. The compiler will catch any I miss.

Nothing about behaviour changes, so there are no new edge cases. The existing guards stay as they are: the null check on the component, the null-to-empty handling of `key` and `value`, and the length check before `Substring(0,1)`. If tests exist, they should still pass unchanged. The things worth pinning down are each `TextFormat` branch's output, such as "hELLO world" becoming "Hello world" under UpperCaseFirst, and that empty text with UpperCaseFirst does not throw.